Several report generators hand InsertReportPayment a 0/1 flag that says whether the fee data for the notice came back with any rows. Each method gives this flag a different name: iOutQueryRecCount, iOut, iPrintFormat, iRecCount or resultCount. Some of these names suggest a record count or a print format, and neither is what the flag holds. Readers have to trace the if/else each time to see what is actually stored. I want one clear name that says "no rows" in every generator, and I do not want any change to what gets stored.

In this file there are two paths. The 121503/121504/121505 branch declares iOutQueryRecCount without an initial value. It sets the flag to 0 when MyTable has rows and to 1 otherwise. The same flag then gates two things: the loop over RealCount that writes the fee lines, and the block that compares deTotalPayAmount against deAmount before calling InsertReportPayment. The other path starts iOut at 0 and sets it the same way from MyRepTable.Rows.Count. The existing comment notes that Rows.Count is always above zero at that point, so iOut is always 0 there. In both paths the flag is passed into InsertReportPayment, just before the literal 1.

The real problem is the naming. iOutQueryRecCount reads like a count of rows, when it actually holds 1 for "no rows" and 0 for "has rows", which is close to the opposite. iOut says nothing at all. The other generators make the same mistake: iPrintFormat even carries a comment that calls 1 "ordinary", and resultCount and iRecCount both suggest counts. Because every one of these feeds the same parameter of InsertReportPayment, I want them all to share one name, iIsEmpty, whose meaning matches the 1-when-empty convention.

The code suggests some alternatives. One is to drop the variable where a comment already says it is always 0 and pass 0 directly. Another is to change the parameter to a bool. I am not doing either. Inlining 0 would hide the link to the row check and would quietly depend on those comments staying true. A bool would change the signature of InsertReportPayment and every caller, and it would probably also affect how the value is stored, which still needs a look. A plain rename keeps the values, the argument positions and the control flow exactly as they are, so any review only has to confirm that the name is the only difference.

The scoping rules matter here. The rename puts iIsEmpty in both sibling branches of the outer if/else in this method. C# allows that because the two scopes do not nest. However, C# refuses a local that shadows another local in an enclosing scope. I therefore need to check that nothing named iIsEmpty already exists at method level or inside the nested blocks of either branch, and do the same check in each of the other generators. I also need to keep the first branch's declaration without an initializer. Definite assignment still holds there because both arms of the if/else assign the flag before it is read.

The same rename goes into every generator that passes this flag to InsertReportPayment. That covers the method with iPrintFormat, the ones with iRecCount and resultCount, and probably further files I still have to go through. Comments that mention the old names need updating too, such as the ones saying the flag is always 0 inside a block or that iOut is passed unchanged for every page. Otherwise they will refer to variables that no longer exist.

For testing, the project must compile and the stored output must be identical. A test should generate notices for a room that has charges and check that the stored rows match the old output byte for byte, including the flag value of 0. For the 121503-style branch it should also use inputs where MyTable has no rows and confirm that nothing is inserted, exactly as before.